A player who types a colon in their name on the high-score screen can corrupt the saved table, because entries are stored as one colon-separated string. Names should be saved and shown without colons, so the table keeps its exact format and rankings.

The saved "HighScore" preference is one string of rank:name:score fields joined by colons. The name-entry step takes whatever is in NameText and writes it into that string. A name like "Z:ed" therefore adds an extra field, and every later rank, name and score would be misread when the table is loaded or shown. The fix belongs where the confirmed name is taken in, probably in the ConfirmName handling. It should drop colons before the entry is inserted. Rejecting the name outright is the other option, but dropping colons is gentler and keeps the flow a single step.

I still need to check whether any other path writes names into the table and needs the same cleaning. The existing insertion test is a good place to pin this down. I'll enter "Z:ed" with a score of 55 and keep the expected results unchanged. The stored string should still have "Zed" at rank 6 with P9 pushed to rank 10. Row6Name should read "Zed" and Row6Score "55".